When a key puzzle resets, linked doors don't always go back to the open or closed state they started in. If any linked object lacks an Animator, the restored states go to the wrong doors or the reset fails with an index error. Each animated linked object should get its own starting Open state back.

At start, KeyBH loops over linkedObjects and pushes anim.GetBool("Open") into animBool, but only for objects that have an Animator. So animBool is a compacted list in the order the animated objects appear, not a list parallel to linkedObjects. The reset loop then indexes animBool with i, the position in linkedObjects. As soon as one linked object lacks an Animator, every later animated object reads the state recorded for a different object. Near the end the index can run past the list and throw, which aborts the reset.

I could store a placeholder for non-animated objects to keep the two lists parallel. But keeping the list as it is and reading it with a separate counter that only advances when an Animator is found is smaller, and it matches how the list is filled. The comment where the list is filled will say that Reset depends on this order. A test should mix animated and non-animated linked objects with different start states and check that each door returns to its own state.